The help screen does nothing right now, because its buttons aren't connected to anything. Users who open help should be able to reach the company information, the video tutorial, the user agreement and the welcome screen from it. Right now those pages are unreachable from help.

HandleEvents in this help activity has an empty body, so none of the buttons in the layout respond to taps. The screens the buttons should lead to already exist: LT_Software_Company_Info_Activity, LT_Video_Tutorial_Activity, LT_Agrement_Activity and LT_Welcome_Activity. I'll look up btn_help_company_info, btn_help_video, btn_help_agreement and btn_help_welcome with FindViewById and attach a lambda to each Click that starts the matching activity with a plain Intent. Separate named handler methods would only add boilerplate, since each handler does nothing but navigate. A missing ID would make FindViewById return null and crash on subscription, so the layout needs to define all four buttons, and that still needs a check.

Elsewhere, the company-info image click currently opens LT_Help_Activity, and that caller should open OR_Help_Activity instead. The unused System.Json import there can be dropped. The manifest registration of the activities probably needs a look too. A test should tap each button and assert that the expected activity type is launched.